The hand-maintained Java binding classes in the Com.Prisavio.Scannersdk namespace, BarcodeData among them, are awkward to read. Constructors test the peer handle against a cast literal zero. They pass `this` to FinishCreateInstance with a redundant cast to IJavaPeerable. The object reference returned by each Java method call sits in a local named just `_`, which looks like a discard, even though it is used on the next line. I want these spots written in a clearer, consistent form across the binding files, with no change to behaviour, JNI signatures or reference ownership.

Each BarcodeData constructor returns early when Handle is already non-zero, because a peer activated from Java is already bound. Otherwise it builds a new Java object: StartCreateInstance, then SetHandle with TransferLocalRef, then FinishCreateInstance. The getters InvokeVirtualObjectMethod, store the JniObjectReference in a local called `_`, and pass its Handle to JNIEnv.GetString or JNIEnv.GetArray with TransferLocalRef. Those calls take ownership of the local reference and free it. None of this is wrong. The problem is only how it reads.

`(IntPtr)0` and `IntPtr.Zero` are the same value, so I'll write `IntPtr.Zero`, which states the intent. The `(IJavaPeerable)this` cast is probably redundant, since the class derives from a Java peer base that should already implement IJavaPeerable. I'm fairly confident of that, but the build should confirm it. If the cast were needed, removing it would break compilation, not behaviour. The `_` name is the most misleading of the three. In current C# a lone `_` reads like a discard, yet here it is a real local that is dereferenced right after. `__rm` follows the double-underscore style already used for `__args` and `__r` in these classes, and it avoids the discard confusion.

I could have suppressed warnings or left the one-letter name alone. But these files are maintained by hand and read often. Picking one convention and applying it in every binding class matters more than trimming a single file. The sibling class has the same three patterns: its constructor, getSupportProperty, getDefaultStrValue and getStrValue. It gets the same edits so the two stay consistent. Other binding classes in the namespace probably share the patterns too and still need a look.

I must keep the JNI signature strings, the method-lookup keys and the TransferLocalRef ownership exactly as they are. The early return for an already-bound handle must keep working. The new local name must not clash with `__args` or `__r`, which also appear together in the constructors and, for `__args`, in getDefaultStrValue and getStrValue. Null results still flow through unchanged: a null Java string becomes null, and a null array reference is still handled by GetArray as before.

Since behaviour is meant to be identical, a test should pin down that behaviour, not the text. Constructing BarcodeData with each constructor should yield a live handle. Text and GetRawData should return the values passed in, including a null raw array. The sibling class's string and list getters should still return what Java supplies. A clean build with no new warnings confirms the cast removal.